The serial (RS232) channel class is hard to follow because several private members have names that say nothing about their role. There is a second buffer with a numbered name, a background thread field named with a single letter, a thread body with a placeholder name, and a local named after its type's initials. Anyone reading the reply-handling code for GETMODE and GETLOG has to trace each one to learn its meaning. Please give these members names that describe their role. The channel must keep behaving exactly as it does now: the same events, in the same order, with the same data.

The class keeps a few private members with names that hide what they do. `buffer1` is set from `buffer` once the received text is longer than one character. After that, it is the string passed to `HasValidData`, written to the console and raised through `OnDataReceived` on every path: GETMODE, GETLOG, the normal valid-data path, and the no-comma fallback. So it holds the reply line being delivered. The thread field `t` runs the static `MyCallback`. The summary above that method already describes it: it gets the RS232 channel from `ChannelFactory` and loops forever, calling `NativeComPort_DataReceived1` each time `waitHandle` is signalled. Its local `rs` is just that channel.

I am going to rename only. `buffer1` becomes `replyLine`, `t` becomes `nativeReadThread`, `MyCallback` becomes `NativeReadLoop`, and `rs` becomes `channel`. I thought about going further, for example folding `buffer1` into `buffer`, because the two hold the same string at the point of use. But that would change how the code reads around the GETLOG prompt check and the carry-over comment. The request is for clarity with no change in behaviour, so a straight rename is the right size. For the same reason I am leaving `NativeComPort_DataReceived1`, `curBuffer` and the unused `bufLen` local as they are. Those are candidates for a separate pass.

There is one spot where the names must not drift. The GETLOG branch checks `buffer.IndexOf(">")`, not the reply line. I keep that reference to `buffer` unchanged, so the prompt check reads exactly the same variable as before. The field initializer passes the static method to the `Thread` constructor, so the method name and the initializer have to change together or the class won't compile. `NativeReadLoop` stays static, and it still gets its instance from the factory.

Beyond what I am editing directly, I need to search the rest of this file for other uses of `t`, `buffer1` and `MyCallback`. In particular, I need to find wherever the thread is started, and update each one. These are all private, so no other file should refer to them, and a clean build will confirm that nothing was missed.

A test should pin down the observable sequence, which must stay identical. A GETMODE reply raises one data event with the full line, then a ready event. Each line of a GETLOG reply raises a data event, and ready fires only on the line containing ">". Any other valid reply raises data and then ready. A line with no comma is raised as data, and for any command other than GETLOG it also ends the reply. The test should also check that the background loop still performs one native read per `waitHandle` signal.